When a device schema defines a 32-bit integer register (signed or unsigned, either byte order) with a default value that does not fit in 16 bits, the configurator keeps only the low word. It does this when it builds the register set and again when registers are reset to defaults. The user then sees and writes a wrong default. Such defaults should be kept whole, and other types should behave as they do today. Separately, saving a configuration to a file fails silently when the write fails. The user should get an error that names the file and gives the reason.

Right now the constructor fills `_inputRegisters` and `_holdingRegisters` with `(ushort)reg.Value.DefaultValue`. The reset path for registers with `IsDefaultValueDefine` does the same cast, `(ushort)reg.DefaultValue`. A comment even says a 32-bit default keeps only its low word. Because the dictionaries already hold 32-bit raw values, nothing stops me from storing the full word. I want one private static helper that takes a `Register` and decides by `DataType`. For `Int32BE`, `Int32LE`, `UInt32BE` and `UInt32LE` it casts to `uint`; for every other type it keeps the current `ushort` truncation. That way float or other types do not change meaning by accident. Putting the logic in one place keeps init and reset in agreement.

Edge cases: a negative `Int32` default cast to `uint` gives the two's-complement pattern. I should check that the reading code for those types reinterprets it correctly. I also don't know the exact type of `DefaultValue`, and casts of out-of-range values can behave unexpectedly, so that needs a look. Byte-order handling (BE/LE) is probably applied later when the value is written to the device. I should confirm that nothing between storage and that write still assumes 16 bits.

For `SaveConfigToFile`, the bare `catch {}` swallows every save error, so a failed write looks like success. Building the document stays outside the try, so those errors still propagate unchanged. I'll catch the save exception and rethrow it as an `IOException` with the file name and the original message, keeping the inner exception. Callers that relied on silence may now need to handle this, probably in the UI, so I need to check the call sites. Tests should pin down several things. An `Int32`/`UInt32` default above 0xFFFF must survive construction and reset whole. A 16-bit type must still truncate. A save to an unwritable path must raise `IOException` with the path in the message and the inner exception kept.